Code that holds the map control's interop class directly cannot subscribe to any of the control's events. The class exposes the control's methods, up to UpdateSync, but none of the twenty events, such as OnMouseMove, OnLButtonDown, OnMapDrawCompleted or OnEditSelectionChanged. Callers who want notifications have to go through the events interface or the Windows Forms wrapper. Each event should be available on the class itself, with the same name and delegate type as on the control's events interface, so a handler can be added or removed with ordinary event syntax.

Today the interop class declares only methods. Each one is a virtual extern carrying a DispIdAttribute and MethodImplOptions.InternalCall, and the last is UpdateSync at DispId 43. There are no event members. The control's events are described separately by _IXrMapControlEvents_Event. That interface is marked with ComEventInterface pointing at _IXrMapControlEvents_EventProvider, and the provider's add and remove accessors hook handlers to the control's connection point. So the plumbing exists, but the class offers no way in.

I'll declare the twenty events on the class as public virtual extern events, in the same order and with the same names and delegate types as _IXrMapControlEvents_Event. Making them extern matches how the methods are declared: the runtime supplies the accessors and routes add and remove through the event provider, so I don't write bodies. I could tell callers to cast the object to _IXrMapControlEvents_Event, but that is clumsy and easy to miss. I could write manual accessors that call the provider, but the provider is internal and its wiring belongs to the runtime. The delegate types must be the _IXrMapControlEvents_* handlers, not System.EventHandler. The AxXr wrapper uses EventHandler for several events, such as OnMapDrawCompleted and OnEditDeletedRows, but that is its own Forms-level surface and should not shape this one.

The class declaration probably has to list _IXrMapControlEvents_Event among its interfaces for these events to bind. That still needs a look, along with any other coclass declared in the same way. A test should use reflection to check that every event on _IXrMapControlEvents_Event has a counterpart on the class with the same name and handler type. Against a live control, it should also check that a handler added through the class fires, for example on OnMapDrawCompleted after a redraw, and stops firing once it is removed.